On the stage-complete screen, a player already at the maximum level can still trigger a level-up once their current experience reaches the level-up threshold. The level-up event then fires wrongly, and the experience bar can show as completely full. At max level, no level-up should occur, and the bar should stop just short of full.

In StartAnimations, the branch that subtracts expForLevelup from expCurrent and raises OnLevelUpEvent(playerLevel) is gated only on expCurrent >= expForLevelup. Nothing there checks the level cap, so a capped player who keeps earning experience gets a level-up event and its tween queued. The simplest fix is to add !isMaxLevel to that condition, so capped players always take the else branch. How isMaxLevel is set is outside this method and still needs a look. It has to be true before StartAnimations runs.

In the else branch, the percent is clamped between 0.01 and 1.0. At max level, expCurrent can meet or exceed expForLevelup, which would give a full bar and look like a pending level-up. I'll cap it at 0.99 when isMaxLevel is set and leave the normal case at 1.0. A test should check that, at max level with surplus experience, no level-up event fires, expCurrent is not reduced, and the tween target is 0.99.